When playback is silent, or a spectrum frame has no energy at all, the spectrum bars end up with nonsense heights instead of sitting flat. The visualiser and VU meters also leak graphics resources: left running for a long session, memory and GDI handle use keep growing, which can eventually make drawing fail or the app unstable. A silent frame should draw every bar at zero height. Running the visualisations and meters for hours should keep resource use flat, with no change to what is drawn on screen.

Each of the three spectrum drawing routines scales a bin as spectrum[i] / maxpower * TargetPictureBox.Height and then clamps the result against the box height. If every bin is zero, maxpower is 0 and the division gives NaN. The existing comment in one routine already admits that neither clamp changes NaN, so whatever is drawn from that value is meaningless. The fix is to check maxpower > 0 and use 0 otherwise. That makes a silent frame draw empty bars. It keeps the "tallest bin reaches Height - 1" behaviour for every non-silent frame, because the non-zero path is untouched. All three routines have the same expression, so all three need the guard, and the comment should describe the new outcome.

The leaks come from drawing every frame into freshly made GDI objects and never releasing the old ones. The VU meter code, both the reset/empty paths and the horizontal and vertical drawing paths, builds a new backbufL or backbufR bitmap and assigns it to picVuL.Image or picVuR.Image. The bitmap it replaces is simply dropped. The peak line is drawn with a Pen created inline from _VUMeterL or _VUMeterR with width vu_peak, and that pen is never disposed. The oscilloscope paths do the same with pens made from _DrawBrushLeftCenterLine and _DrawBrushRightCenterLine. At frame rate this adds up quickly.

I could keep one persistent bitmap per meter, the way the spectrum has a shared _BackBuffer. That means restructuring the drawing and resizing logic. The smaller change is to dispose the previous image just before assigning the new one, guarded by a null check. For pens, caching them as fields works for the fixed centre-line pens but not for the peak pen, whose width changes every frame. So I wrap each pen in a using block at the point of use, which is uniform and local.

The oscilloscope end-of-frame handling needs more care. _cFont is disposed once drawing with it is done, because it is probably created for each frame; that still needs a look to confirm it is not a shared field reused elsewhere. In the non-AutoRedraw branch, the graphics for backbuf is overwritten by Graphics.FromHwnd without being disposed, and backbuf itself is never attached to the control. So I dispose g before reassigning it and dispose backbuf after DrawImageUnscaled. In the AutoRedraw branch I dispose the old TargetPictureBox.Image before assigning backbuf. The one exception is when that image is _BackBuffer, because the spectrum routines share it and disposing it would break the next spectrum frame when the user switches modes.

The main risk is disposing an image that something else still references, which would later throw "parameter is not valid" on paint. I need to check that picVuL.Image and picVuR.Image are only ever set from these per-frame bitmaps and never from a resource or shared object. I also need to confirm that no path assigns the same bitmap instance twice. Related files get matching treatment: dialogs disposed after ShowDialog, old menu item images released on rebuild, and the logo source bitmap freed once resized.

A test should feed an all-zero spectrum and assert that every computed height is 0 and not NaN. A soak test should run each visualisation type and both VU orientations for many frames while watching the process GDI object count, which should level off rather than climb. Switching between spectrum and oscilloscope modes with AutoRedraw on and off should draw correctly with no exception from a disposed bitmap.